Popups are parented to other objects, such as store tiles. When that parent object is destroyed, its popups are destroyed with it. The popup manager still holds those popups in its active and unused lists, and it then reaches into their missing game objects and throws errors. It does this during updates, during the same-parent wait check, and when it reuses a popup. A popup whose parent is gone should count as finished and drop out quietly. It should never be handed out again.

PopupManager keeps linked lists of Popup records, mActivePopups and mUnusedPopups, and each record holds an mGameObject. UpdatePopup reads popup.mGameObject.transform.localPosition straight away. ShouldPopupWait compares the parent transform of each active popup with this popup's parent. When an update finishes, the update loop calls SetParent(null). The popup-fetching code takes the head of the unused list as it is. A popup's object can be destroyed along with its parent; store tiles, for example, now destroy the old children of their holder when they are initialised again with a blade or a blade part. After that, Unity's null check on mGameObject is true, and every one of these transform accesses fails.

I want the dead popup to go back through the normal finish path rather than adding special cleanup. So UpdatePopup returns false when mGameObject is null. The loop unlinks the popup as usual and only skips SetParent when the object is gone. ShouldPopupWait returns false for a dead popup, so the next update finishes it. While scanning, it also ignores other popups whose objects are gone.

A popup can also die while it sits in the unused list. I can't rebuild a destroyed object in place, so when fetching I advance mUnusedPopups past dead heads. The code then falls through to whatever allocation happens when the list is empty. This only skips dead entries at the head. Dead entries deeper in the list get passed over when they reach the head.

A test should destroy a parent that has active popups, run an update, and expect no exception and an empty active list. It should also check that the next requested popup has a live object.